Submitting quality ratings on the repair management page saves every row first and only then checks that each remake row has a reason. A missing reason stops the success message, yet the data is already written, so the check is pointless. The check must run before anything is saved. The R1 repair write-back also needs fixing. It fails when the detection-type record is missing, and it wrongly marks PAUT results as a PT repair.

In the submit handler, after the "提交" permission check, `SubmitQualityRating()` runs first. The loop over `Grid1.GetMergedData()` that looks for a missing remake reason comes after it. So when that loop bails out, probably with an alert and a return, every row is already persisted. The fix is to move the `SubmitQualityRating()` call below the loop and just before `ShowNotify("提交成功！", ...)`. A bad row then aborts the save before anything is written. I prefer this to rolling back after the fact, because the validation only reads the grid values and does not need the saved state. The comment that describes the ordering must be reworded to match.

In the write-back of RT1 repair information, the `DefectResult` branch dereferences `t.NDT_Code` without checking `t` first. I add `t != null` to the outer condition, so a missing record skips the write-back instead of throwing. The R1 branch also sends `PAUT` codes to `WriteBackPTIsRepair1`, which is wrong for ultrasonic results, so I narrow that test to `PT` only. "PAUT" does not contain the substring "PT", so PAUT codes no longer reach the PT flag. Whether they should be handled somewhere else in that chain still needs a look. A test should show three things. A missing remake reason leaves the database unchanged. A null `t` does not throw. A PAUT R1 result no longer sets the PT repair flag.